The slideshow web part breaks when list content or query-string values contain ordinary characters. An apostrophe in a file name, angle brackets or backslashes in a description, or a quote in a link can corrupt the generated markup and inline script. A non-numeric ih value, or a request with no user agent, throws an exception. An unknown view name returns without releasing the site objects it opened. The aetrace diagnostics appear for any visitor and echo raw values. Titles, captions, picture URLs and links should reach the page exactly as authored, and bad input should fall back quietly.

Today the renderer joins list data straight into HTML attributes and into single-quoted JavaScript literals. Item.Title and the description field go into sCaption as raw text. The only escaping is a late swap of "'" for &rsquo;. PicArr, UrlArr, AltArr and CapArr go into the Pic/Url/Alt/Cap arrays and into the onclick and background-image attributes unchanged. So a caption like "Tom's <sky> from \\server\photos" either renders as tags or breaks the script. The backslashes are read as escapes, and the quote can end the literal early.

My approach is to encode each value once, at the point where it enters its context. Caption text is HTML-encoded when it is read, before the <br> replacements and the slide-number paragraph are added, so the markup I add myself stays markup. HttpUtility.HtmlEncode turns an apostrophe into &#39;, so the later replacement has to target "&#39;" instead of "'" to keep producing &rsquo;. When the caption, URL and alt strings go into script literals, I use SPHttpUtility.EcmaScriptStringLiteralEncode. The same applies to slideUrl in window.open and location.href, and to stmpl in the 2010 link. The picture URL in the style attribute gets HtmlAttributeEncode. PicArr probably already holds a backslash-escaped apostrophe from earlier processing, so "Kim's office.png" should appear as Kim\&#39;s in the attribute. For the AEPreview dialog, slideUrl is a query parameter, so it needs UrlEncode, not script escaping. The CapArr, UrlArr, AltArr and PicArr casts to string are needed because these look like untyped array lists.

Links get one more check. After the existing apostrophe replacement, I strip control characters and spaces and test for a scheme prefix. If the link has a scheme other than http, https, ftp, file, mailto or news, I blank it. Relative links and those schemes pass through unchanged.

Several smaller robustness fixes go in the same place. The ih parameter uses int.TryParse and falls back to _FrameHeight. UserAgent is null-coalesced before ToLower. The aetrace switch also requires Request.IsLocal, so diagnostics only show for local requests. The trace output HTML-encodes the connection value, the user agent, and the ImageWidth0/ImageHeight0 values it writes. In the catch for a missing view, I dispose oSite when customSite is set and dispose site whenever sSite is non-empty, before returning. That matches what the normal path probably does and needs a quick check against it. The thisWidth/thisHeight int.Parse calls stay as they are.

Edge cases need care. Captions with CRLF, a bare CR or a bare LF must still become <br> after encoding, which works because encoding leaves newlines alone. Any existing output that depended on unescaped text will now look different. The expectations for the dialog URL now carry %2f and %3d forms. The link-mode expectations now include the full slideUrl with &ShowCaption=true. The link-mode ones have to be compared after reading script escapes the way a browser does.

Tests should cover several cases. A caption containing an apostrophe, angle brackets and UNC backslashes should decode back to &rsquo;, &lt;sky&gt; and the original backslashes. A file name with an apostrophe should appear correctly in both the slide list and the background-image attribute. The AEPreview url should be fully URL-encoded. A filter value with angle brackets should show up encoded in the "Connection value received" trace line. The helpers need to HTML-decode slide names and unescape \uXXXX and backslash sequences so assertions read the text as a browser would.